Each small dialog (Change Units, Customer Information, Print Header, About) builds its own fixed-dialog setup by hand: title, border, centring, client size, the left-hand labels, the controls, and the OK and Cancel wiring. That setup is copied from form to form and can drift. I want the dialogs to share one consistent layout so that changing it once changes it everywhere.

Today frmChangeUnits sets Text, FormBorderStyle.FixedDialog, CenterParent and a 284 by 144 client size in its constructor. It adds three AutoSize labels at x 12, at y 15, 45 and 75, then adds the combos and buttons and assigns AcceptButton and CancelButton. frmCustomer repeats that pattern almost line for line. frmAbout and frmPrintPreferences have shorter versions of it, and frmPrintPreferences never sets AcceptButton. I am putting this in one shared routine that takes the form, title, size, controls, accept and cancel buttons, plus a ParamArray of label texts. Each label goes at y 15 + 30 × index, which reproduces the 15/45/75 spacing, so Change Units should look the same.

A base dialog class would also work. A module routine is less intrusive because every form still inherits Form directly. Some edge cases need care. About passes no labels and uses btnOK as both accept and cancel. Print Header's single label moves from y 9 to y 15, so its textbox has to shift down to 36 and get shorter. Print Header also gains an accept button, and Enter in its multiline textbox probably still inserts a newline because AcceptsReturn is set, but I should confirm that. A test should check label texts and positions, the title, the client size, and the accept and cancel buttons on each dialog.